The plain Arena scene has only a square floor, the chosen character and the drone waves. Nothing on it can be collected, and nothing catches a character who falls off the edge. Arena tests that cover picking up crons or dying from a fall therefore have nothing to exercise. The scene needs a few crons on the floor between the centre and the edge, plus a dead zone below the floor, matching what the other level scenes provide.

Right now the arena builder makes an `ArenaFloor` with a box collider of 2×`ArenaHalfSize` on each side, lowered by half a unit. It then builds the character picked by `ArenaLevelDataManager` (Ali if there is no manager) and spawns drones from `ArenaRoundDrones`. It never makes a trigger. I want to reuse the `Trigger` helper from the partial `LevelScene`, since the other level scenes probably create their objects the same way. For the dead zone I add a `DeadTrigger` to a wide flat trigger at y = -10, sized 200 by 2 by 200. That catches a fall from anywhere over the 16-unit floor. The object has to be set active after the component goes on, which suggests `Trigger` creates inactive objects so that Awake runs with the component already configured. I should confirm that.

I place the crons in a public static array of x positions (-3, -4, -5) at y 0.5 and z 0, inside the floor and on a line toward the left edge. A test can then walk the character along that line and count pickups. Each `Cron` gets `autoDestroy = false` before activation, matching how the crons are set up elsewhere; I still need to check what that flag controls. The drones sit at positive x, so the cron line stays clear of them. A test should check that the crons are collected in order and that falling off the floor triggers death.